Several event-provider Init methods assign the connection point returned by FindConnectionPoint to m_ConnectionPoint through an explicit IConnectionPoint cast that adds nothing and clutters the code. They should read as a plain assignment, with event subscription behaving exactly as it does now.

Each Init method asks the container for a connection point through FindConnectionPoint, stores the result in m_ConnectionPoint, and then starts a fresh m_aEventSinkHelpers ArrayList. The stored value passes through an explicit cast to IConnectionPoint on the way. The ComTypes FindConnectionPoint hands back its out parameter already typed as IConnectionPoint, so the cast probably converts nothing. It only adds noise and suggests a conversion that isn't really happening. The same pattern repeats in three Init methods in this file and in the sibling provider files, so I will fix all of them together to keep the providers uniform.

Before dropping each cast I need to confirm that the local receiving the out value (connectionPoint, tmp, tempConnectionPoint) is declared as IConnectionPoint and not as object. If it were object, removing the cast would stop the code from compiling. The runtime behaviour stays the same. When the source lacks the interface, FindConnectionPoint still throws before the assignment, as the comments say, and a null result was never affected by the cast anyway. A test should show that the build is clean and that subscribing and unsubscribing events still advise and unadvise sinks on the cached connection point.